Our headless test harness ignores audio mixer snapshots, so the menu and gameplay tests never check that the right mix is active. Opening helicopter selection, going back from it, pausing and resuming can each switch to the wrong snapshot and no test fails. We want the tests to catch this, because a wrong snapshot means the game plays the wrong sound mix.

Right now the host's "show" command with no arguments prints the scene name, time scale, listener volume and sleep state. It says nothing about which AudioMixerSnapshot is current. The menu tests only check the cash text and which objects are active after clicking Play or "Helicopter Back". So a scene that transitions to the wrong snapshot, or to none at all, still passes. I'll make "show" also print the current snapshot's name, or "none" when nothing is current. In MenuTests I'll assert "snapshot Helicopter Selection" after clicking Continue and Play. After going back I'll assert "snapshot Other Sounds", since that is probably what the main menu is expected to use.

Printing the snapshot in the summary line seems simpler than adding a separate query command, because tests already inspect the output of "show". The current snapshot is global, so it can carry over from one test to the next. The host's per-test reset therefore needs to clear it to null and set AudioListener.volume back to 1. The Gameplay tests should pin down "Dialog" while paused and "Gameplay" after resuming.